Custom property bindings, which set a control's properties from a business item's header, have no test coverage. A binding string can name a header field, put "!" before a boolean field, combine fields in an expression, or give a plain literal. Nothing guards any of these today, so a regression would only show up on screen. Pin each of these forms down with a test.

ControlFactory.SetCustomBindingForControl takes an Item whose CustomPropertyBinding is a semicolon-separated list of Property=source pairs. It also takes a BusinessItem and a control, and it assigns values from the item's Header. The test class covers how action parameters and condition values are read, but it never exercises this path, so I am adding one fact here. I am updating the class summary to match, rather than starting a new test class for a single case. I am not changing behaviour, only pinning it down.

The test should cover all four source forms in one binding string, each on its own property of a plain Windows Forms Button. Text reads a string header field. Enabled uses "!" on a true flag, so it should come out false. TabStop uses "and" over one true and one false flag, which gives false. Width takes the literal 120, which also checks that the literal is converted to int. If Enabled and TabStop defaulted to false, the check would prove nothing, but both are true by default on a Button, so false means the binding set them. I compare all four values at once so that a failure shows every property together.